When OrientationGroup adjusts the X or Y scale of its RectTransform on an orientation change, the Z scale is reset to 0. This collapses the element's depth scale, which can break rendering or child layout. Scale adjustments should change only the intended axis and keep the other components, Z included, as they were.

In both the landscape and portrait branches, OrientationGroup writes `orientRect.localScale` from a new Vector2 built from the target scale and the current other axis. The implicit Vector2-to-Vector3 conversion fills z with 0. One existing comment even says so, but nothing restores z. So any group with `adjustScaleX` or `adjustScaleY` ends up with a zero Z scale. The fix is to build a Vector3 and carry `orientRect.localScale.z` through. I could set z to 1 instead, but that would still overwrite a Z value someone set on purpose. Preserving it keeps the rule simple: only the adjusted axis changes. I fix all four assignments and drop the misleading comment.

For the test, I extend the existing landscape/portrait helper test to enable `adjustScaleX` with portrait 1 and landscape 0.5. I then assert the whole localScale vector, (0.5, 1, 1) in landscape and (1, 1, 1) in portrait. Comparing the full Vector3 pins z at 1 and catches any regression back to zero.